The challenge UI scripts use cryptic local variable names such as myC, b, firm, and list, which obscure what each value holds. Give these locals descriptive names so the node and list code reads clearly, without changing any behaviour.

In MyChallengeNode, the method that fills the node takes challengerGame, stores its Key as challengeId, and puts its Value in a local called myC. It then reads vehicle_id, mission.missionType, mission.targetScore and level_values.track from myC to set the vehicle icon, the mission sprite, the score label and the track name. Only the name is the problem: myC says nothing about what it holds. I'll call it challenge, since that is what the value is. The same rename-only cleanup applies in ChallengeFriendNode (list becomes listNode), ChallengeFriendList (b becomes selectAll) and CreateNodeList (firm becomes createdNode).

I'm renaming rather than restructuring, such as caching challenge.mission, so the change stays purely cosmetic and easy to review. Each new name must not clash with a field in the same class. For challenge I still need to check that MyChallengeNode has no member with that name, because a local with the same name would quietly shadow it. There is no runtime behaviour to test, so compiling cleanly and seeing the challenge list render as before is enough.